The field names for the sound clips don't match what they hold. In the game timer script, the field called clip_one holds the generic button click sound, while the countdown "one" sound sits in a field called clip_four. The menu, mode selection and level selector scripts also call their button click clip_one. Someone reading the countdown or button code can't tell which sound will play, and the mismatch invites mistakes when the countdown or menus are next edited. The names should describe the sounds they hold, consistently across the scripts. Nothing players hear should change.

Right now GameTimer declares five AudioClip fields: clip_one, clip_two, clip_three, clip_go and clip_four. In Start, clip_one is loaded from "Sounds/buttonsound" and clip_four from "Sounds/one". Every GUI button handler in OnGUI plays clip_one behind the usual gamesound guard, so what sounds like the countdown "one" is really the button click. ModeSelection, StartScene and levelSelector each have their own private clip_one, loaded from the same buttonsound resource and played on every button press.

The cause is naming, not behaviour. The button clip probably got the first slot, and the real "one" clip was added later under the next free number. The numbered name now reads as part of the one-two-three-go countdown next to clip_two and clip_three, while the clip that really says "one" is called four. I want the button click to be named after its purpose, and the countdown clips to read one, two, three, go.

I could just rename clip_four to something like clip_countdown_one and leave clip_one alone. That avoids reusing a name, but it keeps the misleading clip_one on the button sound in four scripts and leaves the countdown set out of step. Instead I'll rename the click to clip_button everywhere it appears, in GameTimer and in the three menu scripts, and give the freed name clip_one to the "Sounds/one" clip. All four scripts then use the same name for the same resource, and the countdown fields follow the spoken sequence.

Reusing clip_one is the risky part. In GameTimer, any use of clip_one that I miss will still compile, but it will silently play the countdown "one" instead of the click. So I have to go through every PlayOneShot in OnGUI: the pause, resume, restart, menu, next-level and failed-screen handlers. Each one must switch to clip_button, and none can be left behind. A miss in the other direction is safer. Any leftover reference to clip_four no longer compiles once the field is gone, so the compiler catches it. The countdown logic built around count1, count2, count3, countgo and nowGo still needs a look, to see whether it plays clip_four anywhere and should now play clip_one. In the three menu scripts clip_one disappears completely, so any reference I miss there is a compile error, not a wrong sound.

The Resources.Load paths, the gamesound guard and the button layout all stay as they are, so the same sounds still play at the same moments. The guard is a little odd: gamesound goes up after the click and is reset right away. I'm leaving that alone, since this work is only about names. A project-wide search for clip_one and clip_four afterwards should find nothing unexpected in scripts outside these four.

A test should pin down that the behaviour is unchanged. Pressing any button in the pause, level-complete or failed screens, the start menu, mode selection or level selection plays the buttonsound clip, and the countdown still plays one, two, three and go in order with the right clips. I'll also check that clip_button and clip_one are both non-null after Start, so a wrong resource path is caught early, and I'll listen once in the editor to confirm that no button now says "one".